Calling Costing on a straight heatpipe twice with the same arguments can give different results, such as a different sheet-metal figure on the second call. Each costing should depend only on the arguments passed in, not on what an earlier call left behind.

Costing copies Depth_HP into the local DEPTH near the top, before it stores the OptEliminators and DrainpanType arguments into Me.OptEliminators and Me.Drainpan_Type. Depth_HP is probably derived from those fields. The horseshoe test expects 185 + 180 after an eliminator and drainpan costing, which points that way. So on a first call DEPTH reflects defaults or the previous call's settings, and every later use of DEPTH inherits that stale value. I'll move the read so it happens after those assignments. I prefer that to rewriting how Depth_HP is computed: it keeps the property as the single source of the depth and only fixes the ordering. Heat_Recovery_Heatpipe has the same ordering fault. There mDepth is read too early, and eliminatorPrice is taken from CV8 before CV8 is set to 9.76, so it moves in the same way.

The tests should call Costing twice in a row with identical arguments and assert that the results match: Var6 for the horseshoe/straight case and Ex_Works_Price for heat recovery. They should also check that a later call with different eliminator and drainpan choices is costed from its own arguments and not from the earlier call's.